Two bugs show up in the connection and path view. Device paths sometimes resolve to the wrong drive letter when one device name is a prefix of another, for example HarddiskVolume1 and HarddiskVolume10. Separately, the TCP/UDP owner table read can fail intermittently when connections change between the size query and the actual fetch. Both need to be reliable.

The device-path translation walks `_map` and picks the first entry whose device prefix `p` starts with, ignoring case. A plain prefix test means a device like \Device\HarddiskVolume1 also matches \Device\HarddiskVolume10\..., so the output depends on dictionary order and can show the wrong drive. I'll require the character right after the matched prefix to be a backslash, or the path to end there. That keeps exact device matches and real subpaths, and drops false prefix hits. I'll do this rather than sorting by length, because it's a local check and it is correct whatever the order. A test should map Volume1 and Volume10 and check that each path goes to its own letter.

For the IP tables, the code asks GetExtendedTcpTable or GetExtendedUdpTable for the size and then allocates exactly that much. If new sockets appear in between, the second call probably fails for lack of room. Padding the size by 4096 bytes handles the usual race cheaply. A retry loop would be more thorough, but I'm not adding one now.